When encoding finishes, the encoder hands back the output path even if the transcode failed, so callers may treat a broken file as a finished one. The output file also stays open after encoding. Finishing should report transcode failures to the caller and should always release the output file, whether the transcode succeeded or not.

Right now the code opens the output file with `outputFile.OpenAsync(FileAccessMode.ReadWrite)` and hands the stream to the transcoder, but it only keeps the stream as a local. Nothing closes it later. In the finish path it sets `_endOfStream`, then awaits `_transcodeAction` inside an empty catch, and returns `_outputPath` whatever happened. That has two effects. A failed transcode looks like success. The file handle also probably stays open, so the caller may be unable to move, read or delete the file.

I'll keep the stream in a field, `_outputStream`, typed as `IDisposable` because disposal is all I need from it. Then I'll await the transcode in a try/finally so the exception propagates and the stream is disposed either way. If preparation failed and `_transcodeAction` is null, the stream still gets closed. The null-conditional dispose handles the case where the file was never opened. `Dispose` on the class should probably also close the stream, and that needs a look. A test should check that a faulted transcode throws from finish and that the output file can be opened exclusively afterward.